The car-control scripts carry a lot of small readability noise. Results of Instantiate are cast to GameObject even though the argument already has that type. Some locals have vague or odd names, for example a plain "dist" in the player's overtaking check and an "accelerating" flag in the acceleration animation. Most importantly, the world-units-per-meter factor 1.33 is written as a bare literal in several places: overtaking distance, AI distance travelled, traffic raycasts and jump height. This cleanup should make the intent of each expression obvious and give that conversion a single definition, so it cannot drift apart, with no change to gameplay behaviour.

In the player car control, `Start` and the crash handling instantiate prefabs with `(GameObject)Instantiate(...)`. Both `Resources.Load<GameObject>` and the `explosive` field already give Instantiate a typed GameObject, so the generic overload returns GameObject directly and the cast does nothing. I drop it here. I make the same edit where the AI car control uses `as GameObject`, and I remove the redundant `(float)` casts on the ±1 turn factor in the traffic car.

The overtaking check is the one that affects behaviour. It picks the smaller of `distLeft` and `distRight` and compares that against `1.33f*overTakingDistance`. The 1.33 converts meters to world units, and the same literal shows up in AI `GetDistance`, in the traffic raycast length and in the jump height update. I want one named `Global.meter` that every call site references. Then the overtaking check reads as "distance in meters", and a later change of scale happens in one place. Before I rely on it, I still need to confirm that `Global.meter` exists and equals 1.33f. If it differs, the overtaking threshold and the other call sites change behaviour.

The renames are cosmetic: `dist` becomes `sideDistance`, and `accelerating` becomes `showAcceleration`, because the flag only decides whether the animator gets the real value or 0. Elsewhere, `enabled` becomes `selected` so it no longer shadows `Behaviour.enabled`, `t3xtPosX` becomes `textPosX`, and the AI's odd temporary-variable chains become chained assignments. None of these changes logic. The 0.05 threshold and the `_AccelerationValue < -0.05` horn deactivation stay as they are.

The points to check are equivalence. `sideDistance < Global.meter*overTakingDistance` must keep the same strict comparison and the same factor. AI `GetDistance` must still clamp between 0 and 999999. A test should place two cars at a known side gap just inside and just outside `overTakingDistance` meters and confirm `overTaking` flips exactly at that boundary. It should also confirm that spawned explosions and the flare are still parented and positioned as before.